The guild battle entry code is hard to read because its local variables have meaningless numbered names. The raid count handling reads three values from the "raid_cnt" hash into value, value2 and value3. Every maintenance and battle-state popup builds its strings into message, message2 and message3. To see what each one is, a reader has to work back to the key it was read from. I want these locals given names that say what they hold: the raid counts and type, and the popup title, body and button text. Behaviour must not change, so reviewers can confirm this is a pure readability cleanup.

Today the raid-count block reads three integers from the "raid_cnt" hash. It reads "count" and "local_count", each defaulting to -1, and "type", defaulting to 0. It calls HudMain.Instance.Politic.setRaidBossData only when at least one of the two counts is zero or more. The comment above the check already explains that -1 means the server sent no count. But the condition itself reads as "value >= 0 || value2 >= 0", so the comment is carrying the meaning the names should carry. Further down, each branch that opens a one-button window reads a title key, a body (a message table entry or the maintenance announcement text) and "WindowMsg_OK". It stores them in message, message2 and message3 and passes them in that order to commonWindow.pushOneButtonWindow.

The problem is only naming. Numbered suffixes hide which argument is which. In the popup calls that matters, because a swapped title and body would not be caught by the compiler, since all three are strings. In the raid block it matters because setRaidBossData takes three ints, and the order count, local count, type is visible only from the hash keys.

I'll rename the raid locals to raidCount, localRaidCount and raidType, chosen to mirror the hash keys they come from. The popup locals become title, body and buttonText, which describe the role each string plays in the window rather than its source. I considered pulling the repeated popup code into a helper that takes the two message keys. That looks tempting, since the NotHoldTournament, FinishedTournamentEntry, NotMatchTournament and WaitJudge branches differ only in the message ids. But the maintenance branches take their body from MainteAnnounce rather than the message table, so a helper would need two shapes. It would also be a structural change in a task scoped as a readability pass. Renaming in place keeps every call, argument order, default value and early return exactly as it is, and the change is easy to review.

Scoping needs a check. Each switch case body here is its own braced block, so reusing the same names (title, body, buttonText, and the existing messageTableAccessor) across cases is fine. That is the same pattern the numbered names already rely on. The maintenance checks for GuildBattle and GuildTournament also sit inside braced if blocks, so they are fine too. I also need to make sure none of the new names shadows a field or another local in the enclosing method. Something like a "title" member on the class is worth a quick search before compiling.

Nothing outside these blocks should need to change. The locals never leave their scope, and the callee signatures stay the same. The Tournament branch under WaitJudge has extra indentation inside its braces. I'll leave that as it is so the rename stays focused.

For testing, behaviour must come out identical. A check could confirm that setRaidBossData is still called with (count, local_count, type) in that order. It should be skipped when both counts are -1 and called when only one count is present. For the popups, each battle state and each maintenance case should still show the same title key, body and OK button. Compiling cleanly plus a read-through confirming that the argument order of every pushOneButtonWindow call is unchanged covers most of the risk.